When a picture row (an icon or image) is edited, the image-picking file dialog opens without a caption that says what is being chosen. Its buttons also keep whatever text they had before. The dialog should show the row's name as its title and localized OK and Cancel labels, so users know what they are picking.

AppState.SelectImage reuses one shared openDialog. Today it only sets Filter to the localized "Editor.Images" label and the image patterns, then calls SelectFile. CaptionText, SelectText and CancelText are never set here, so the dialog shows whatever they last held. That could be a default or text left over from some other use of the same dialog. The method cannot pick a meaningful caption itself because, besides the owner window and the callback, it only receives an untyped target object. So I'll add a string caption parameter and let the caller pass it. The picture-row editor already has row.Text, which is the natural label.

While I'm setting the caption, I'll also set the button labels on every call from SharedRenderState.Context.GetString with "Common.Ok" and "Common.Cancel". Setting all three each time means the shared dialog never inherits state. Every caller of SelectImage has to gain the new argument. The ImageValue path is one; any others still need a look. A test should check that after SelectImage the dialog's caption equals the given text and its buttons show the localized strings, even right after a different dialog use set other values.